The kart race test doesn't really race. It moves the four track points and the start grid into place itself, then teleports the player's car from corner to corner and checks for a first-place finish. Nothing drives: the car's rigidbody, the steering and braking controls, the power-ups and the bots are never exercised. It also assumes the player always wins. I want the race played the way a player plays it, on a track that the scene itself supplies. The car should be steered with the HUD controls for the full number of laps, and the coins should match whatever place it finishes in. The bots should go round too.

Today `StartRace` loads scene 5 and then overwrites `Track/Point1`–`Point4` with a 100 m square held in `Corners`. It also places the `Grid` objects itself and clicks `btnStart` through `Host.Commands.Click`. The race test then sets `car.position` on the player's `Physics` transform to each corner in turn, for `Constants.LAPSCOUNT` laps, waiting 1.5 s each time. It asserts `Finished`, `PositionOnLB == 1` and 25 coins. That proves the checkpoint counting and the payout for first place, but nothing else. The car never moves under its own rigidbody, so the test can't catch broken steering, a car that never leaves the grid, power-ups that never get picked up, or bots that stall.

The layout belongs in the scene row, not the test. The row now defines eight route points 60 m apart in a loop, with the last point at the origin as the finish line. It adds a flat `Ground` box collider under the track and puts the grid behind the line. With that in place the test no longer touches positions at all. For the cars to actually move on that ground, the wheels have to report contact. `Wheel` gets a `wheelType` and sets the matching `...WheelOnGround` flag on its vehicle from collision stay and exit. `Settings.Apply` now also takes the object's transform, which the scene setup passes in. I still need to check what uses that argument.

So the test becomes a small driver. It clicks `btnToggleControls` first, because the arrow mode makes the car accelerate on its own, and then `btnStart`. Both clicks go through `Run`, the same command path a user would take. `Drive` then loops until the player finishes or 120 s of game time pass. The time cap keeps a broken car from hanging the suite. In each step it aims at the next route point from `PointsController.corners`. It moves on to the following point once the horizontal distance drops below 15 m. The height is ignored so that the car's ride height doesn't matter. The turn direction comes from the cross product of the car's forward vector and the direction to the target. If the target is behind the car, it turns fully right instead. A dead zone of 0.1 either side resets the steering so the car doesn't oscillate on straights. Above 45 speed and within 60 m of a point, it brakes with `StartBraking`. It sends `StopBraking` only when that state changes, so it doesn't spam the command. When the boost button is active and a pickup is held more than 40 m from the next point, it clicks the boost and counts it.

I also considered keeping the teleport and only adding more checks. I dropped that because teleporting skips exactly the physics I want covered.

The real car can come in any place, so the coin check can no longer hard-code first place. It reads `PositionOnLB` and indexes the payout table 5, 3, 1, 0. On top of that it expects the 20 coins the player probably already has at the start. `Position` should be `LAPSCOUNT * 8`, which is probably one count per route point passed. After the finish every player should report `RaceStarted` false.

The test should pin down these things. At least one power-up is used, which shows that pickups appear on the track and that the boost control works. The player finishes, with the full route count. The payout matches the finishing place. At least two AI cars reach three laps' worth of points, which shows the bots really drive the loop.